After the simulation changes, the forced refresh at the end of this handler casts the engine snapshot to Dictionary<string, object>. If the engine returns any other type, the cast throws. The refresh should just pass the snapshot along so the UI updates immediately, whatever its concrete type.

At the end of this method, after whichever branch runs, I force a refresh by calling OnEngineModelPublished with the result of Engine.GetSimulationSnapshot(). Otherwise a paused engine only refreshes about once a second, and the change wouldn't show until then. The call hard-casts the snapshot to Dictionary<string, object>, and the comment itself says any other type makes the cast throw. That ties this handler to one concrete return type for no reason other than the forced refresh.

I'll pass the snapshot straight to OnEngineModelPublished and drop the cast. This only compiles if the handler's parameter type accepts whatever GetSimulationSnapshot returns. Since no other file changes, I expect they already line up, but I need to confirm the two signatures before relying on that. I'll also trim the comment to just note that this runs on both branches. A test should check that both branches reach the refresh without an invalid-cast exception and that the published model matches the snapshot.